The C# spell-checker example misspells a local variable as `required_langauge`. Since users copy this sample into their own code, the typo spreads and looks careless. The variable should be spelled correctly, and the example must behave exactly as it does today.

The example's main routine declares a local string `required_langauge` set to "ENGLISH" and later passes it to `spell_checker.CheckWord` together with `checking_word`. The only problem is the transposed letters in the name. It changes nothing at runtime, but this is sample code that people read and copy, so the misspelling is worth fixing. I am renaming it to `required_language` at the declaration and at the `CheckWord` call, which are the two places it is used here.

The variable is local to the method, so nothing outside it can refer to it. Renaming carries no API or binary risk, and I don't need to keep the old name as an alias. I should still search the method for any other reference I might miss, because a stray old name would cause a compile error rather than a silent bug. I am deliberately leaving `checking_word = "Computre"` as it is, because the misspelled word is the input the example is meant to check. No test is needed beyond the example compiling and printing the same result as before.